Creating a new character copies the hitbox setup from the original rig onto the copy. Afterwards the original rig's hitboxes point at the copy's bones too, which breaks the original character. Copying should leave the original's hitboxes attached to its own bones, with only the copy's hitboxes pointing at the copy's bones.

CopyHitBoxes first calls CopyComponent to copy the HitBoxesScript fields onto copyHitBox. That copies the hitBoxes array by reference, so both scripts share one array and the same HitBox objects. The loop then takes each original hitbox's position, cuts the Transform's ToString at the last space to get the bone name, and probably looks that bone up on the copy and assigns it back through hitboxesOnCopy. Because the entries are shared, that assignment also changes the original's hitboxes. The repointing logic itself is fine; the aliasing is the bug.

Before the loop I give the copy a fresh array of the same length. Inside the loop I fill each slot with a new HitBox whose public fields are copied by reflection. Reflection means I don't have to list HitBox's fields by hand. It is a shallow copy, so other reference fields stay shared, but only the position gets repointed. A deeper clone of the whole component isn't needed. ChangerBone copies hitboxes the same way in both of its paths, so it gets the same helper and the same fix. A test should check that, after copying, the copy's hitboxes sit under CopyRig1 and the original's stay under OriginalRig.